When OpenConnection gives up on a slow TCP connect and returns 1, the connect can still finish later in the background. That leaves a stray open link to the scale that can hold the device's connection queue and make the next open fail too. A timed-out open should leave nothing connected so a later retry can succeed. Separately, a device error reply such as 121 should be returned to the caller instead of a plain timeout.

OpenConnection calls BeginConnect and polls mTCP_Port.Connected 20 times at 50 ms. If the socket is still not connected after that, it returns 1 and leaves the client alone. The pending connect is never cancelled, so if the listener accepts it later, a connection is open that nobody owns. Against a device whose accept queue is small, that orphan connect probably takes the slot the next OpenConnection needs. My plan is to close mTCP_Port before returning 1. I prefer that to waiting longer or tracking the pending connect, because closing cancels the attempt and drops any link it later makes. In the same spirit, the UDP client in the send-wait loop gets closed on both the success path and the timeout path.

To pin this down, I'll write a test with a TcpListener started with a backlog of 0, on Ui.Port + 2. A first TcpClient fills the queue, so the link's connect hangs past the polling window and OpenConnection must return 1. The test then accepts and closes the first client, sleeps 3 seconds so any connect still pending would finish, and expects the next OpenConnection to return 0.

The reply handlers release the sender only for 0, 108, 109 and 201 to 298, so device error 121 falls through and the caller gets 2. I'll change the check to 0 or anything above 100, which is what the serial path uses. The tare tests then expect 100 + 21 from WriteTare and SetTare, written as a literal so the expected code does not depend on Terminal.ErrRange.